The static getters on JsonNamingPolicy (CamelCase, SnakeCaseLower, SnakeCaseUpper, KebabCaseLower, KebabCaseUpper) read their pointer into one local, copy it into a second local, and then test and wrap only the copy. The extra variable does nothing, and readers stop to ask whether the two could ever differ. The same pattern runs through other wrapper classes in the bindings. I'd like these getters to read cleanly, with one pointer variable checked for zero and handed to the object pool. The behaviour must not change: zero still gives null, and anything else still gives the pooled wrapper.

Each naming-policy getter today calls il2cpp_field_static_get_value into a local IntPtr called value. It then assigns value to intPtr and tests and wraps intPtr. Nothing touches either variable between the copy and its use, so they always hold the same pointer. The copy is pure noise. It also leaves two names for one thing in a file where every getter looks alike. That makes it harder to spot a getter that really does differ.

The fix is to drop intPtr and use value directly, both in the zero check and in the Il2CppObjectPool.Get<JsonNamingPolicy> call. I also thought about pulling the five getters into a shared helper that takes the field-info pointer. That would cut the duplication, but it changes the shape of these bindings compared with the sibling classes. Those classes all inline this logic, so it is a bigger change than the cleanup needs. I keep the inline ternary and the existing comment. The comment still describes the logic correctly.

The same redundant copy sits in other classes, and I'm cleaning those up in the same pass so the codebase stays consistent. In the DefaultICollectionConverter and DefaultIDictionaryConverter methods, the copy is __returnValue. In DefaultArrayConverter and the derived converters, it is intPtr2, and the zero check already uses intPtr anyway. JsonConverterUri, JsonConverterAttribute, JsonMetadataServicesConverter, JsonPropertyInfoNotNullable and the ReferenceEqualityComparer Instance getter all follow the same shape. In each case I keep whichever variable holds the original result and delete the alias. Where the check and the wrap used different names, both now point at the same variable. There are probably more copies elsewhere that still need a look.

The edge cases are the two branches. A zero pointer must still return null. A nonzero pointer must still go through the pool, so the same native object keeps mapping to the same wrapper. In the method-call versions, the exception check has to stay ahead of any use of the result. A test should read each static policy property and confirm that it returns a non-null JsonNamingPolicy. It should also confirm that repeated reads give back the pooled wrapper rather than a new one, if the test harness can load the native runtime. Beyond that, compiling cleanly is the main guard, since the change only renames locals.